The website build does not write an index of names. topright.html already links to IndexOfNames.html, so visitors who click "Index" get a missing page. The build should write that page: one entry per person placed in the trees, sorted by index name, with the text after the name and links to every place where that person appears. When the setup's IndexByFirstLetters option is on, the index should be split into one page per first letter, each headed by links to all the letter pages. The first page must always be IndexOfNames.html.

Right now the build reads dtAllIndis, the Indi2Page rows joined to TreeHeads. That table already holds every placement of every person in this build. Then, if PersPages is checked, it writes the personal pages. Nothing writes IndexOfNames.html, yet topright.html links to it. I'll add a step just after dtAllIndis is loaded, before the personal pages. It gets its own ShowBuildStep line so the progress form shows it and the existing Try/Finally still covers it.

A person placed in several trees has several rows. I'll walk a DataView sorted by "Name4Index, IndiId", so each person's rows sit next to each other. I keep only the first row I meet for each IndiId, and it supplies the name and AfterName. The links to all of that person's places come from Links2FamPages over the whole table, which probably already builds this kind of link list for the personal pages. Reusing it keeps the anchors the same as elsewhere. I'd rather do this than group with ToTable(True, "IndiId") the way the personal-page loop does, because that would lose the name order and force a second sort.

For the letter split I keep two parallel lists: the letters in the order I first meet them, and the table rows built up for each. The data is sorted by Name4Index, so the letters come out in order too. With IndexByFirstLetters off, every letter key is the empty string, so everything goes into one bucket and one page. The letter is the upper-cased first character of the trimmed name. Names that differ only in case of their first letter therefore share a page. Page file names follow bucket position: the first page is IndexOfNames.html and later ones are IndexOfNames_2.html, _3, and so on. That keeps the topright.html link valid either way. The letter-link bar is written only when there is more than one page. On a single page it would only point to itself.

Edge cases. An empty tree set would leave no buckets and no page, and the link would be dead again. So when the lists are empty I add one empty bucket, which gives an index page with an empty table. A name with only leading spaces is handled by the Trim. The pages use the same HTML style as the rest of the site: a utf-8 meta tag, the FontFamily from drvWebSiteInfo, and a caption from dicCaptions("INDEXOFNAMES"). That caption key still needs checking in the caption source. If it's missing, I have to add it for every language.

Other changes this needs: WebSiteInfo needs an IndexByFirstLetters column that setups can toggle. I should confirm that column exists and has a setting in the setup form. Files from an earlier build with more letters can be left behind in the export folder. Whether the build clears the folder first is worth a look, since the test relies on IndexOfNames_2.html being absent after a single-page rebuild.

The test should build a small site with one hidden person. It should check that the topright link to IndexOfNames.html is still there. It should check the names on each letter page, in order: Brown on the first page, Jones on the second, the Smiths on the third. It should check that the letter bar links all three pages. It should check that a row carries the AfterName text and a link into the right outline page. Then it should turn IndexByFirstLetters off, rebuild, and confirm that all names sit on IndexOfNames.html and that no IndexOfNames_2.html exists.